The XML serialization helper in Dorlavex.QueryModels can return an empty or truncated string on runtimes such as Mono, because it reads the memory stream straight after Serialize. Saved query XML has to come back complete on every runtime so that queries read back unchanged.

Right now the helper builds a StreamWriter over a MemoryStream and an XmlWriter over that (textWriter and writer). It calls XmlSerializer.Serialize and then returns Encoding.UTF8.GetString(ms.ToArray()) while both writers are still open. The existing comment admits that this only works if Serialize flushes all the way through the StreamWriter into the stream. Mono's serializer does not, so buffered output is still sitting in the writers when the stream is read. I could move the read to after the using blocks, where disposal flushes, but the return is inside them. Calling writer.Flush() and then textWriter.Flush() just before reading is the smaller fix. The order matters: the XmlWriter first, so its output reaches the StreamWriter, then the StreamWriter into the stream.

The note that a UTF-8 BOM from the StreamWriter would show up at the start of the string still holds. I'll rewrite the comment around that and the flush. A round-trip test should pin this down: build a query, serialize it, assert the string starts with "<Query>", and check that reading it back and serializing again gives the same text. The GetHashCode overrides on the criteria and column types build their hash from ToXmlString. The new comments say XmlSerializer asks for hash codes while it writes, so that would recurse forever. They need to hash their own fields instead.